Today the flag names in AllowedTestManagerPaths do not match the path placeholders they gate. LINGUAGE enables %LNG%, SYSTEM enables %SYS%, AKT_TYP_DATA enables %TYP%, TYP_DATA_ROOT enables %TDR%, and SELF enables %PRG%. The tool monitor's path flags have the same problem. Anyone reading a configuration or a caller has to translate between the two sets of names. LINGUAGE is also misspelled. The flag names should match the placeholder tokens exactly, so that LNG means %LNG% and so on. That makes the mapping obvious and harder to get wrong.

The reverse-mapping method tries a fixed order of roots. For each one it checks a bit in allowedTestManagerPaths and calls ToolMonitorGlobalInfo.ReversePathTemplate with the matching placeholder. The first match wins, as the comment says. Each flag is conceptually tied to a single token, but the enum spells them differently. LINGUAGE guards %LNG%, SYSTEM guards %SYS%, AKT_TYP_DATA guards %TYP%, TYP_DATA_ROOT guards %TDR%, and SELF guards %PRG%. The SELF name is especially confusing because AllowedToolMonitorPaths also has a SELF, and that one means %TME%. I want each flag named after its token: LNG, SYS, TYP, TDR, PRG, and TMS/TMD/TME on the tool monitor side.

I'm renaming members rather than adding aliases next to the old names. Aliases would keep both vocabularies alive, and the whole point is to have one. The checks, the order, and the relativePathAllowed argument, which only the %PRG% branch passes, stay exactly as they are. Only the identifiers change. Two conditions between the ones I touch keep their current flags. I still need to look at those, and at the enum definitions, to confirm the bit values are unchanged. If any of these enums is persisted by name (config files, serialized settings) rather than by value, the rename breaks loading, so I need to check that too.

Every other reference in the project has to move along with the rename: the enum declarations and each caller that builds an allowed-paths mask. A test should confirm that the flag values are unchanged. It should also check that a path lying under both the language folder and another root still maps to %LNG%, and that a setup inside the data folder still maps to %TMS%.